The custom event accessors for OnContactAdded, OnContactRemoved and OnNameChanged in the OCConnector code are hard to read. Each uses a local named _eventSourceDummy to hold the handler value it last read, and the name says nothing about that role. The same add and remove loops in neighbouring classes use different and equally unclear local names. I want these accessors to read clearly and consistently across the connector, so the next person can see at a glance what each variable holds. Subscription and unsubscription behaviour must stay exactly the same.

Each of the three events has an add and a remove accessor built on the same lock-free loop. The accessor reads the backing field, such as OnContactAddedHandler, into a local. It copies that local into original and builds a new delegate from original and value with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the backing field, passing the new delegate and original, and stores the result back into the first local. The loop repeats while that result differs from original, meaning another thread changed the field between the read and the exchange. The logic is fine. The trouble is readability.

The first local is called _eventSourceDummy. That suggests a placeholder or an unused value, but it is the most important variable in the loop: it holds the field's current value, first from the plain read and then from each CompareExchange. The underscore prefix also makes it look like a field when it is a local. A reader has to trace the loop to learn what it means. Naming it current fixes this, and it pairs naturally with original: original is the snapshot the new delegate is built from, and current is what the field held when we tried to swap.

I rename the local to current and leave everything else alone: the delegate types, the backing field names, the combined and removed locals, the casts, and the loop condition. I could instead replace these hand-written accessors with field-like events, which already give thread-safe add and remove. I am not doing that here. These accessors sit next to COM-facing event plumbing, and changing how the events are declared could affect interop or callers that rely on the backing fields being named members. A rename carries no such risk and meets the goal.

There are no new edge cases, because control flow and values are unchanged. Subscribing or unsubscribing a null handler still goes through Combine or Remove exactly as before. Removing a handler that was never added still leaves the field as it was, so CompareExchange succeeds on the first pass and the loop ends. Concurrent add and remove still retry until the exchange sees the expected snapshot. The only thing to check is that the new name does not shadow or clash with anything in scope. Each accessor body declares current once, so there is no clash.

The same pattern appears elsewhere in OCConnector under other names. The custom group class uses _eventSourceDummy for its event accessors. The contact manager uses locals like onGroupAddedDel and onGroupAddedDel2, or handler and handler2, plus fields named _eventHandler, _eventHandler2 and _eventHandler3. For consistency I apply the same current, original, combined and removed vocabulary in those accessors too. Where the backing fields have numbered names, I rename them after the events they serve, such as _onGroupAddedHandler, and update every reference, including the raise sites. Any other class in the project that uses this loop should get the same treatment, and the rest of the project still needs a look for remaining copies.

Since behaviour does not change, a test should pin down behaviour rather than names. For each of these events, it should subscribe two handlers, raise the event and confirm both run. Then it should unsubscribe one and confirm only the other runs. A stress test that subscribes and unsubscribes from many threads at once, then checks the final invocation list matches the net operations, would guard the compare-exchange loop against a slip during the rename.